Across the lab object scripts, the checks on `Lab3D.mouseState` compare it against bare integers such as `1`. A reader has to guess what the number means. It is easy to mistype, and nothing ties it to the states the input code actually produces. The separating-funnel script and its sibling scripts (bottles, funnels, dishes) should test the drag state by a named value. The drag, mass and link behaviour must stay exactly as it is today.

Today the funnel script reads `Lab3D.mouseState` as a raw number in four places. The lid snap-back runs only when `mouseState != 1`, so a lid that is being dragged can still be pulled free. The mass sum skips linked-by objects on the YiChu layer while `mouseState == 1`. The rigidbody block switches gravity off and zeroes velocity when the funnel itself is on YiChu and the state is 1. `UpdateTransFormForLink` does nothing in that same case. Every one of these relies on "1 means the mouse is held down", and nothing in the code states that.

I'm switching each comparison to `MouseState.MouseDown`. I expect `mouseState` to be typed as that enum elsewhere in the project, with `MouseDown` carrying the value the old literal 1 stood for. I still need to check the enum's underlying values so that `!=` and `==` keep their meaning exactly. This matters most for the lid, which currently snaps back on any state other than 1. A shim constant would also work, but an enum keeps the compiler honest in every script.

Because the field's type changes, every script that compares it to an integer must change in the same step or it won't compile. That covers the bottle, funnel, dish and narrow-mouth bottle scripts, each with its own layer name. I should search the project for any remaining `mouseState` comparisons against numbers. A test should pin down three things while the mouse is down on the drag layer: mass excludes the dragged linked object, velocity is zero, and links don't move the object. It should also check that the lid snaps back only when the mouse is not down.